The QC approval and rejection code and the QC completion check in this service write and compare bare numbers for approval states and packing statuses: 2 and 3 for approval, and 5, 6, 8 and 9 for status rows. Readers have to know the lookup tables to tell what each number means, and a typo would pass unnoticed. The code should use the project's existing named approval and packing status values, so intent is clear and the values stay in one place. Stored data and behaviour must not change.

Right now, approving a QC result sets ApprovedId to 2 and adds two status rows to the batch process, 8 then 5, before one SaveChanges. Rejecting sets ApprovedId to 3 and adds a status 9 row. UpdateQCStatus counts all results for the packing process and the ones with ApprovedId equal to 2. When the counts match and the run's LastStatusId is not 6, it adds a status 6 row. None of these numbers say what they mean.

The project already has named values in SELRADEX.Utils: QCApprovalStatus with APPROVED and REJECTED, and PackingStatus with QC_PASSED_WITH_APPROVAL, QC_INPROGRESS, QC_REJECTED and QC_SUCCESS. I will import that namespace and cast each member to int where the numbers are used now. The entity columns are ints, so the casts keep the entity and database types as they are. Before I rely on them, I still need to check that these members really have the values 2, 3, 8, 5, 9 and 6. If any member differs, the rows written would change without anyone noticing. I am not adding local constants in this class, because that would create a second source for the same numbers.

In UpdateQCStatus, the approved count runs inside a LINQ-to-Entities predicate. Casting an enum member to int there gives a constant that Entity Framework can translate, so the query should produce the same SQL comparison. This change only renames. The ordering of the 8 and 5 rows, the single SaveChanges, the rejection path that adds no completion status, and the existing handling of an empty result set and a missing process all stay as they are. The nearby comments still quote the raw numbers. That is still accurate, although it would read better if they referred to the named values.

A test should confirm that nothing observable changes. Approval should store ApprovedId 2 and add status rows 8 then 5, in that order. Rejection should store 3 and add only a 9. When every result is approved, UpdateQCStatus should add exactly one status 6 row, and it should add none when LastStatusId is already 6. A check on the enum values themselves would stop a later renumbering from silently changing what is stored.